The alliance battle test verifies that a won PvE fight shows 150 money on the FormationFightEndUI. It never checks the alliance points the fight awards, so a broken or missing reward could go unnoticed. The test should also confirm that 5 alliance points are shown.

Right now the test in AllianceBattleTests runs the PvE attack, waits for FormationFightEndUI and passes the output of "show FormationFightEndUI" straight into a single Assert.Contains for mMoneyLabel "150". It then clicks FightEndBtn and checks AttackCount and Fighted on FormationFightUI. The end screen's alliance point reward is never checked, so a regression there would pass silently.

I'll store the dump of "show FormationFightEndUI" in a local variable and assert on it twice: once for the money label and once for AlliancePointText "5". One query with several assertions is better than calling Play.Do twice. The screen dump only describes the UI at that moment, and a second query would add needless steps before FightEndBtn is clicked. The money check stays exactly as it is. AlliancePointText is probably the label's name in the end UI, but I still need to check that, along with the exact awarded value, against the UI so the assertion matches the real text format. The later checks on FormationFightUI stay unchanged.